The test harness that drives the game cannot reliably start a level from a fresh state. When no pad has been claimed yet, StartLevel begins a level without going through the title, so replays and input do not behave as they do for a player. Switching states also fails when there is no current state to unload. New save and screen tests also need a way to wait on a condition while tapping a key repeatedly.

Right now StartLevel sets the mode, the level and ReplayMode, then switches straight to the game state. If the tests have not visited the title yet, CInput.Instance.ActiveController is still -1, because the title is where the pad gets claimed, and replays play through that pad. So I make StartLevel call ToMainMenu first whenever no controller is active. I also set CRuntimeState.ShowFullTitle to false, since a level is entered from the main menu after the full title has already played. That flag is shared state, so the logo/title test now has to set it back to true itself. SwitchTo calls State.Unload() without checking, which fails when there is no current state, probably right after a previous switch cleared it. A null-conditional call fixes that, and it is simpler than guarding every caller.

For menus that need repeated input, I add a RunUntil overload that takes a key. It holds the key on every 30th frame and releases it two frames later. It wraps the existing RunUntil instead of duplicating the frame loop. Since `Keys` is already used, the main new import is DALRIREN.Core, which is needed for CInput. Tests should check that StartLevel works from a cold start, that the checkpoint max level is exactly 5 when starting from 4, and that the title test still sees the full logo sequence.